In the tuning buttons panel, the private counter that tracks how many entries have been written into the second brand list has a cryptic name, `lastBrandI2`. It is hard to tell what it is for. Please give it a descriptive name that says it indexes `lastBrand2`, with no change in behaviour.

`lastBrandI2` is a private int on `TuningsButtonsPanel`. When the brand list is rebuilt, every slot of `lastBrand2` is cleared to an empty string and the counter is reset to 0. Then, for each request entry that passes the brand filter, the counter is incremented, `lastBrand2` is grown with `Array.Resize` when the counter reaches its length, and the entry's id is stored at that position. So slot 0 stays empty and real ids start at 1. The name hides all of this: "I2" reads like a typo or a second loop variable rather than the index into `lastBrand2`.

I am renaming it to `lastBrand2Index`, which pairs it with the array it indexes. That means updating the field declaration, the reset, the increment, the resize check and the assignment. The comparison `>=`, the resize to index + 1 and the start-at-one behaviour all stay as they are. Because the field is private, only this class can reference it, so there is nothing to chase elsewhere. A compile is the real check, and a quick run of list mode 1 should show the same buttons as before.